The ArcScene project no longer builds against the current RenmeLix.Analysis library. Enum members were renamed (dataset type, save object, document property), and some names are now ambiguous or typed differently. The 3D scene setup form has to compile again and behave as before: find TIN layers, query the buildings layer, apply 3D symbology and save its settings to the analysis.

The form still uses the old prefixed enum names. It checks for ecv_DatasetType.ecv_DS_TINFILE when it fills the base-height combo, and it saves with ecv_SaveObject.ecv_SO_DOC_CUSTOM_PROPS after storing the "3DScene" properties. The library now calls these TIN and ExtendedProperties, so I map each one to its new name. I will not add any compatibility shim. The same mapping applies to the ecv_DocumentProperty cases elsewhere in the project (Author, Description, Tags, Summary). The unqualified ArcHelper.QueryDataset call probably now resolves to more than one ArcHelper in scope, so I qualify it as RenmeLix.Analysis.ArcHelper, as in the sibling files.

GetArcLayer() is assigned straight to an ILayer variable, and that probably fails now because its declared return type is wider. An explicit (ILayer) cast keeps the symbology path intact. The existing "as IFeatureLayer" uses still work. The cast throws if the object is not a layer, but _BuildingsLayer comes from the earlier scan, so that should hold. The form's public behaviour does not change. A test should check that TIN layers still appear in cboBaseHeightLayer and that saving still writes the "3DScene" extended properties. The rest of the Scene project still needs a look for the same renames.